The IOc networking class needs a small tidy-up without any change in behaviour. The resend helper has a crude, unprofessional name that should not ship. GetStoragePath builds its result in a throwaway local. The four-letter session id generation in Awake is cluttered with redundant int casts. The result should read cleanly while still producing the same paths, session ids and resend behaviour.

Right now GetStoragePath assigns getProtocollForIO() + storagePath to a local and returns it on the next line, so I can return the expression directly. In Awake, session is built from four calls to Random.Range with the bounds cast to int, and each result cast to int again before char.ConvertFromUtf32. A char converts to int implicitly, so Random.Range('A', 'Z' + 1) resolves to the int overload. Its upper bound is exclusive, which keeps the range at A through Z inclusive, and it already returns int. Dropping the casts leaves the values and the distribution unchanged. One edge case is worth checking: with char arguments the compiler must pick the int overload and not the float one. 'Z' + 1 is already an int, and the 'A' argument converts to int implicitly, so it does.

The resend helper fuckDaResend only starts the WaitForIORequest coroutine for the call. I am renaming it startResend, which says what it does. The only caller I see is me.fuckDaResend(...) inside resendLastErrorousWWWcall, and I will update that call. The method is private by default, so outside callers are unlikely, but I will still search the project for the old name, including any SendMessage or string-based lookups. No test can sensibly cover the logic here. A quick check that session stays four uppercase letters, plus a successful compile, is enough.